The dynamic form builder renders dropdown options with unquoted value attributes, so values containing spaces or special characters break the markup. Values should be quoted. Also, a default-value query that returns no rows currently crashes rendering; it should simply leave the field empty.

In BindASPControls.ADDControls, the ddl branch builds each option as "<option value=" + item[val] + ">", with no quotes around the value. That works for simple numeric ids like 1 and 2, but any value with a space, quote or angle bracket produces broken HTML. Wrapping the value in single quotes fits the rest of the builder, which already writes value='...' for txt, num and dtp fields. I'm not adding escaping of the value itself now, so a value that contains a single quote would still break.

In the same method, the txt, num, dtp and chk branches read dtscript.Rows[0][0] directly. An empty result throws IndexOutOfRange. I'll check Rows.Count > 0 and fall back to "", which the existing `!= ""` checks already treat as having no default. The existing test's expected ddl string has to change to the quoted form. Tests for empty-result queries would be worth adding too.